The spawn animation in GameManager, along with a colour field in FirerootManager, builds vectors and colours out of spelled-out components that just restate a built-in value or an existing position. This is noisy and easy to misread. The code should read plainly, and its behaviour must not change.

In SpawnedEnemyAnimation, destScale is built as new Vector3(1f, 1f, 1f), which is exactly Vector3.one. destPos copies the x, y and z of spawnEnemy.transform.position one at a time, which gives the same value as reading transform.position directly. Vector3 is a struct and position returns a copy, so taking it directly does not tie destPos to later moves of the transform. The loop can still change the position during the lerp and destPos keeps the value from the start. startScale and startPos really do differ from the built-ins (y is 0 and -1), so they stay written out.

FirerootManager has the same kind of noise. activeColor is built from 255/255f per channel with alpha left at the default of 1, which is Color.white. I'll use the named values because they state the intent and cut down on arithmetic that has to be checked by eye. Nothing else needs to change. A check would confirm that spawned enemies still end at full scale in their original position, and that the active colour still renders white.